Several controller and configuration methods build a value, store it in a local variable and then return that variable on the next line. The extra locals add noise and trip the style analyzer. The GridParams builder should return its object directly, with the same behaviour as today.

The method that turns a request into GridParams builds the object with an initializer into a local named grid, then immediately returns grid. Nothing reads or changes grid in between, so the local serves no purpose. The same pattern shows up across sibling controllers and the grid view configuration lookup, so I'm cleaning them up together. I'm folding the local into a direct return of the initializer, not adding logging or a breakpoint-friendly variable. Returning the expression keeps every property assignment and the same order of GetRequestParam calls.

The behaviour must not change. PageSize still comes out as 0 when the request has no limit, and each property is still read with the same key and default. A test should build a request with and without each parameter and check that the resulting GridParams values match what they were before. Those checks should include the PageSize of 0 case and the Arg3/Arg4 object defaults.